The tutorial cannot react when a hero takes damage in battle, so steps meant to fire on that moment never trigger. Hero damage during combat should notify the tutorial, the same way other battle events already do, so those guided steps can appear on time.

In HeroesController, each hero unit is wired up when it is set up. Its IDefensiveComponent's OnDestroyed is hooked to removeDeadUnitCallback, and its movement and target events are hooked too. Nothing listens to OnReceived, so the tutorial never learns that a hero was hit. I plan to inject a TutorialSignal.OnHeroTakeDamage and subscribe to OnReceived next to the OnDestroyed hookup. It fires the signal only when e.IssuedAmount is below zero, so healing and zero-amount events do not count as damage. The building side gets the same treatment in the battle controller, using an attack-target signal and a destroy-target signal, so I am matching that pattern rather than inventing another route.

The handler is a lambda, which means it cannot be unsubscribed. That is probably fine as long as the units are destroyed with the battle, but it is worth checking. The signal fires on every hit, so any tutorial step that should appear only once has to handle that itself. A test should run a battle and check that damage to a hero raises the signal.